The JSON wrapper model classes treat two objects as equal when their JSON differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive, consistent with the hash, across every wrapper.

Right now Equals compares the stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose JSON differs only in case are equal but can get different hashes, and that violates the Equals/GetHashCode contract that hashed collections rely on. The comments on both methods say as much. JSON keys and string values are case-sensitive anyway, so ignoring case was never right. The fix is to switch the comparison to `StringComparison.Ordinal`. I don't want a case-insensitive hash, because that would keep the wrong equality. Whitespace and key order still count, as they do today.

The same pattern appears in many wrapper classes, so each one needs the same switch. The comments that describe case-insensitive matching or the mismatch with the hash have to be removed or reworded. One wrapper keeps a comment saying "without regard to case", which is probably worth a second look. A test should check that JSON differing only in case is unequal, that identical text is equal with matching hashes, and that differences in whitespace are still unequal.